Saving a packet capture builds its temporary staging folder and the copied file names by joining paths with a hard-coded backslash. The saved trace needs to be assembled correctly no matter which separator the platform uses. That way the zipped .grltrace ends up holding the capture, the decoded CSV and the metadata wherever the app runs.

Right now the save path writes the metadata JSON and then forms TempFolderPath by concatenating PD_Capture_Folder, a literal "\\", and StreamerTimestamp. It copies each entry of filesList into that folder the same way, then calls CommonHelper.CompressToZipFile with PD_TraceFiles and the timestamp. On a system whose separator is not a backslash, the literal probably ends up as part of a single file or directory name rather than marking a directory level. The copied files then may not land inside the folder that gets compressed, so the trace could be missing the CSV. Path.Combine fixes both joins, and it also avoids a doubled separator if PD_Capture_Folder already ends with one. I'm keeping the rest as it is: the choice of filesList and the compression call.

A test should open PD_TraceFiles/StreamerTimestamp.grltrace after a capture and assert that there is a .csv entry. Other path joins in this class probably deserve a look for the same pattern.